The conversion code in Runtime.Texts that copies languages from the old model no longer binds cleanly to the old model's language interfaces. Same-named runtime types now clash with them. Conversion should keep reading the old `ILanguage`/`ILanguageCollection` without ambiguity and without any change in behaviour.

Right now `Language.Init` and the collection's `Add` take bare `ILanguage` and `ILanguageCollection`, and the loop variable is typed `ILanguage`. The sibling converters for roles, role texts, text collections and special answer settings are being fixed the same way; the classification constant also switches to `TypeUtils.Unfold` and compares against `TypeStructure.Classification`. A using alias there is being repointed from Runtime.Types to Meta.Model. So these short names are probably now ambiguous, or they resolve to the runtime side's own interfaces instead of the old model's. That either breaks the build or quietly changes which type the conversion accepts.

I'll qualify each reference as `Model.ILanguage` and `Model.ILanguageCollection`. I'm not adding a file-level alias, because the other Texts files use inline qualification and this keeps them consistent. It also scopes the fix to the conversion points. No logic changes. An empty old collection still yields one default language that is active with an empty name. A null argument still throws, and `Init` still copies the name and description. Other call sites that pass old languages still need a look. A test should convert a populated old language collection and an empty one, then check the copied fields and the single default entry.